The license wizard view models no longer build against the current wizard and licensing enums. They still refer to older member names for the wizard mode, the navigation type, the button mode and the license action state. Every license wizard page, including the dongle and target selection step, has to use the current names again, and the wizard must behave as before. Online detection, the first-forward auto-selection of a lone dongle, the highlighted manual-activation button and the backward button after a failed attempt all need to keep working. Until this is fixed, no one can activate or revoke a license through the wizard.

This step view model references four enum members that no longer match the enum definitions. `EUIWizardButtonMode.Attention` styles the manual-activation forward button. `EUIWizardNavigationType.ForwardHere` gates the one-time auto-selection of a lone dongle, which runs together with `_IsFirstEntry` and `ShouldSetActiveDongle()`. `LicenseActionState.Retry` decides whether the backward button shows, both when `LicenseWizardMode` changes and when `ActionState` changes. `LicenseWizardMode.Online` drives `IsOnline`. The code is correct. Only the names it uses are out of date.

I map each old name to its current equivalent by meaning, not by spelling. `Attention` becomes `Highlight`, because the button is still meant to stand out. `ForwardHere` becomes `Forward`, so auto-selection stays limited to the first forward entry, and going back to the step or jumping to it directly still leaves the parent's target alone. The retry condition becomes `LicenseActionState.Failed`, which keeps the rule that offline mode or a failed attempt shows the backward button. `Online` becomes `OnlineActivation`. This keeps `IsOnline` limited to online activation, as before, so I should check whether an online revocation mode should ever reach this step. I keep the existing behaviour rather than adding new states or flags, because the aim is to restore the build without changing behaviour.

The same renaming has to run through the other license view models. That covers the activation page, the product list, the revoke selection and the wizard view model that falls back from online to offline modes. In those, `NotAttempted`, the navigation types, the button modes and the activatable-id types each need mapping with the same care. Tests should cover three things. The dongle is auto-selected only on the first `Forward` entry. `IsBackwardHereButtonVisible` follows the `Failed` state and `IsOnline`. `IsOnline` raises its change notification when `LicenseWizardMode` switches.